The direction enum, DirectionPressed, is spelled differently across the game. Some code uses UP/DOWN/LEFT/RIGHT/NONE, some uses lowercase up/down/left/right, and some uses compass names North/South/East/West. Anyone reading or writing hero movement, rotation, targeting, room exits or enemy move sequences has to work out which spellings mean the same direction. That invites mistakes and makes searching unreliable. Every use should refer to directions by one consistent, ordinary C# spelling: Up, Down, Left, Right and None. Gameplay must not change. Facing, rotation, AOE targeting and exit checks should behave exactly as they do now.

In this hero controller, DirectionPressed is referenced in all caps. The hero renderer starts facing DOWN after setup. The DirectAOE branch passes DirectionPressed.NONE into GetAllValidAttackLocations_DirectAOE. The four TryRotate helpers compare herorenderer.FacingThisWay against a direction and call Rotate with it. Elsewhere the same enum is read through other spellings. The renderer defaults FacingThisWay to North and derives facing from movement with North/South/East/West. The build-pen nudging code uses lowercase up/down/left/right. The auction-house exit and Mum conversation checks use UP and DOWN. Enemy move sequences are written in compass terms. The enum therefore carries several names for what are really four directions plus none.

The need is consistency, not a behavioural fix. A reader seeing North in the renderer and UP here cannot tell at a glance that they are meant to be the same facing. A switch over FacingThisWay could look incomplete or redundant depending on which spelling it uses. I want one name per direction: Up, Down, Left, Right and None, in PascalCase to match normal C# enum style. Every call site should move to those names.

An alternative would be to leave the old names as aliases, with equal values alongside the new ones. That would avoid touching so many files. But it keeps exactly the ambiguity I am trying to remove, so I prefer to rename every use and leave a single member per direction. The mapping has to be literal. North becomes Up, South becomes Down, East becomes Right and West becomes Left, which matches how the renderer pairs South with Base_Down and North with Base_Up. In this file every change is a one-for-one respelling. The TryRotate helpers keep their current pairing: TryRotateLeft still checks and rotates to Right, and TryRotateRight to Left. A rename is not the place to change that. Whether the pairing is right is worth a separate look, given the renderer's note about mirrored art rows.

The edge cases are about values rather than names. If anything casts DirectionPressed to int, indexes arrays by it, or stores it in save data or profiles, the underlying numeric values must stay the same. When I settle the enum definition I need to check that the surviving members keep the values the old ones had. Code that switches on the enum must not end up with duplicate case labels once aliases disappear. Any string-based parsing of direction names, if it exists, probably needs a look too. The compiler will flag every stale reference, which makes the sweep across the remaining files mechanical.

For tests, the point to pin down is unchanged behaviour. The hero should still start facing Down after initialisation. Each TryRotate helper should still report DidRotate only when the facing differs and should end in the same direction as before. The auction-house exit should still require facing Down. A test over the enum itself should also assert that only the five expected names exist, so that old spellings do not creep back in.